The field RECOVERY_TIME in hahmo1 is misnamed. It is not a duration; it is multiplied by Time.deltaTime to give a per-second color change. The name suggests a bigger value means slower recovery when it actually means faster. It should be renamed so anyone tuning it reads it correctly.

In hahmo1, when recovery is set, each frame adds Time.deltaTime * RECOVERY_TIME to the green and blue channels of visibleMesh's material color. The greenLit branch does the same to red and blue. So the 0.5f is an amount per second. Raising it shortens recovery, which is the opposite of what "TIME" implies. Reworking the logic to take a real duration (dividing deltaTime by a time) is possible, but it isn't needed. The behavior is right; only the name misleads.

I'm renaming the field to RECOVERY_RATE, keeping 0.5f, and updating both colorShift expressions. It's a private field, so no other file should reference it. Probably nothing serializes it either, since it isn't public, but that's worth a quick check. Behavior stays identical, so a test only needs to confirm the color still shifts by deltaTime times 0.5 per frame in both branches.